Trainings carry categories, but a training's categories do not come back with their title or creator in the responses. The training list shows a "categories" field that should give each category with its title, taken from the category's name, and with the creator's full name. Admins need this to see how their trainings are grouped.

The mapper profile maps Category only to LookupResponse. Anything that exposes categories in the GetCategoryResponse shape therefore has no map, and the Title and CreatedBy fields need explicit handling. Category stores its label as Name, while the response uses Title. Assessment and LearningPath already rename fields with ForMember, so I follow that pattern here. CreatedBy is a navigation to a user, not a string. I map it to the user's FirstName and LastName joined by a space, and to null when the creator isn't loaded or doesn't exist. Queries that skip including CreatedBy would not throw without this guard either, because AutoMapper's expression-based MapFrom already handles null references.

The training response probably needs a categories collection typed as GetCategoryResponse, and the query probably needs to include the categories. I still need to check both. The test should create a category through /api/Categories and then create a training with CategoryIds[0]. It should assert that the listed training's single category has the title "Onboarding".